The service clients that talk to the remote system hang forever when the other side never answers. A command, a variable read or a table request sent with no reply blocks the calling thread indefinitely, which freezes the UI or the job. Every such synchronous request should give up after a bounded time and report which message went unanswered, so the caller can recover.

In this file, the Execute path and the variable and table requests all follow the same pattern. They Send the message, arm IWReceive, and then spin on `while (_recX == null) Wait();`. Wait itself returns after its own timeout, but the loop just calls it again. The existing comment on the Execute loop already admits that with no reply the loop never returns. The same pattern appears in the sibling service classes, so they need the same treatment. The fix belongs in the loops, not in Wait. Wait returning early is what keeps the receive plumbing ticking, and changing it would affect every caller.

My plan is to take a deadline of DateTime.Now plus TIMEOUT before each loop. Inside the loop, I check the deadline before each Wait and throw a TimeoutException naming the message. TIMEOUT is private in the base classes today, so it has to become protected there for the subclasses to use it. The table loop still ends normally when an empty table is stored, because it only tests for null. One edge case: the last Wait can overrun the deadline by up to one Wait period, so the real bound is roughly TIMEOUT plus one Wait, not exactly TIMEOUT. A test should simulate a peer that never replies and assert that a TimeoutException is thrown with the message in its text. It should also check that a prompt reply, including an empty table, still returns normally.